The consumption-tax return forms in the T061013005 group crash when they open without a 2019-format consumption tax helper. Reading the header (taxpayer name, ID, tax period, fill date) or the 2019 root request then throws a null reference. These forms should still open and show their header from their own helper when the 2019 helper is missing.

Today `LoadRegistrationData2UI` fills nsrmc, nsrsbh, sksssj and tbrq from `XFS2019Helper`: the current account's taxpayer info, `BeginDate`, `EndDate` and `Now`. The `Root10615` property casts `XFS2019Helper` to `ReportHelper` and reads `ReportData` with no guard. Whenever the 2019 helper is not found, both paths dereference null. The header values are not specific to the 2019 return; the form's own `helper` carries the same account and period. So I take the header from `helper` and leave `XFS2019Helper` for the data that really belongs to the 2019 request. For `Root10615` I return null when `XFS2019Helper` is null instead of throwing. The code after the header already branches on `XFSHelper != null`, which suggests callers expect either document to be absent.

Returning null from `Root10615` moves the burden to its callers. Every use of `Root10615` in this file still needs a look to confirm it tolerates null. The same pattern exists in sibling forms: R061013042, R061013009 and R061013062 get the same header switch and null-guarded root getters. R061013042 also falls back to `helper` where it binds editors or scans `CurrentVerifiedTaxInfo`. A test should open the form with no 2019 helper present and check that the header labels show the account's name, ID and period from `helper`. It should also check that `Root10615` yields null rather than an exception.